The barcode-printing view models in GarbeZo.Applications still point at the framework's old Velvolor namespaces, its VelvolorActionTab attribute and an ERP.Common.ERPConfiguration type. The rest of the application now builds against the Grassland framework, and the configuration class lives under GarbeZo.Common. These files need to compile against Grassland and read settings from the GarbeZo configuration. The single and multi barcode print actions must keep behaving as they do now: same ribbon tab, same printer lookup, and the same choice between direct printing and preview.

The single-print action checks that a Model is selected. It then reads the printer name from ConfigurationManager.Set<ERP.Common.ERPConfiguration>() under SerialGeneration.PrintSettings.PrinterName and builds the sticker from Model.Serial. If SerialGeneration.PrintBarcode is set, it sends the document straight to DirectPrintingManager.PrintingBarCode. Otherwise it publishes the document for preview. The command is exposed through [VelvolorActionTab("PrintBarcode", GroupName = "View", ...)]. With the framework renamed to Grassland, the Velvolor usings and attribute no longer resolve. The configuration type also has to be addressed through the GarbeZo.Common namespace, so ERP.Common.ERPConfiguration needs replacing.

The fix is mechanical, and I'm keeping it that way. I swap each Velvolor using for its Grassland counterpart and rename the attribute to GrasslandActionTab with identical arguments. I change both configuration reads to GarbeZo.Common.ERPConfiguration. I keep the fully qualified name rather than adding a GarbeZo.Common using here, so that nothing else in the file starts resolving differently. I also add Grassland.Infrastructure.Event, since the refresh event types probably live there now, as the new stock view models reference Grassland.Infrastructure.Event.RefreshEvent. No logic, tab name, group, icon or colour changes.

The multi-print view model needs the identical treatment. It reads the configuration again on every pass of its loop, and that per-iteration read should stay as it is. I still need to search the solution for any leftover Velvolor or ERP.Common references, including XAML and module registration. A test should confirm that PrintBarcode does nothing when Model is null. It should also confirm that with PrintBarcode enabled it calls DirectPrintingManager with the configured printer name, and otherwise takes the preview path. The ribbon should still show the PrintBarcode tab under View.